Entity definition classes store their tags as a plain list of EntityTag, which no longer matches the tag collection type the Paragon engine expects. This interactive definition also lacks the scan, highlight, layer and quest/objective settings that level data needs to configure.

Right now this interactive class exposes Tags as a List<EntityTag>, the same as many other definitions in the Interactives, Enemies, Gameplay, Levels and Triggers namespaces. I want all of them to use Zendetix.Paragon.EntityTags instead, still initialised to an empty instance, so callers never see null. I fully qualify the type in each declaration, probably to avoid ambiguity with another EntityTags name in scope. Doing it across every definition at once keeps the serialized shape consistent. Code that treats Tags as a List (indexing, List-specific methods) still needs a look, since EntityTags may not offer the same surface.

For this class specifically I am also adding EntityIdentifier, Highlighted, RemoveHighlight, Layers, ObjectiveName, QuestName, ScanDescriptionType and ScanDistance. MessageType lives in Zendetix.AntiVirus.Player, so I need that using. Layers has no initialiser, so it can be null. A test should load a definition with tags and these fields, confirm they round-trip, and confirm Tags defaults to empty.